The Tendering MVC code has piled up `using` directives that nothing in the files refers to any more. This clutters the headers and causes compiler and IDE "unnecessary using" warnings. It also makes the real dependencies hard to see. The headers should list only the namespaces the code actually uses, and behaviour must not change.

This file imports three namespaces that nothing in it appears to use: `Fenlalio.CommonLibrary.MvcLib.LookupHandlers`, `AlneDex.ReferenceData.Client.ObjectHelpers` and `Fenlalio.CommonLibrary.MvcLib.Expressions.FormatProviders`. The rest stay, since the file probably still relies on TreeModel, the ViewElements families, `AlneDex.ReferenceData.Client` and the Receiver data contracts. The same kind of leftover is in the generated controllers and partial classes nearby, so I am cleaning all of those in one pass.

With generated files, the generator template may put the removed directives back on the next regeneration. That still needs a look, but the change is harmless either way. The main risk is an extension method that is reachable only through a removed namespace. Its declaring type is not visible by name, so I have to confirm each removal in the IDE rather than judge by eye. There is no behaviour to test. The check is a clean build of the whole solution, with no new errors and fewer unused-using warnings.